In the Leaderboard script, the private field that holds the open change popup is named LeaderboardChange. That is the same name as the popup's component type. So the line that opens the popup and calls Setup reads as if the type were used on itself, which confuses readers. The field should get a name that clearly means "the open dialog instance", and behaviour should stay exactly the same.

Today Leaderboard keeps a GameObject field named LeaderboardChange. After a score is saved, it assigns that field the result of SVUIManager.Instance.OpenDialogByName("LeaderboardChange"). It then calls GetComponent<LeaderboardChange>().Setup(myLeaderboardIndex, currentLeaderboard) on it. Update also checks that the field is null before treating Escape as "Return", so the popup gets Escape while it is open. The field shares its name with the component type, so the expression LeaderboardChange.GetComponent<LeaderboardChange>() is hard to read. It compiles only because C# resolves the identifier by context.

I'll rename the field to changeDialog and update its three uses: the Escape check and the two lines where it is assigned and set up. The dialog name string "LeaderboardChange" passed to OpenDialogByName stays as it is, since it has to match the registered dialog. The generic type argument also stays. Renaming the component type instead would touch other files and prefabs, so it is off the table. The field is private and unserialized, so renaming it should not lose any inspector data. A quick check: with the popup open, Escape must not trigger Return. With it closed, Escape must trigger Return.